The water shot test doesn't exercise real play. It builds a lone water bullet with a hand-set velocity and checks where it ends up. It never checks that pressing the shoot key makes the player's trunk fire one. The test should start from a real stage, press the shoot key, and confirm the shot leaves forward, moves at its own velocity, and ends at its life. Two other shot tests should also fail if anything logs an error.

Today the water test calls a local Stage, builds a BulletWater with a fixed velocity of 12 on x, runs 60 frames, and expects x near 12. It then runs to just before the end of its life, checks the bullet still exists, and then checks it is gone. That confirms the bullet's own motion and lifetime. It says nothing about whether the X key reaches TrunkControl and spawns the shot. I want the test to cover that path. CharacterTests.Stage now gives a full stage with the player, the pad and GameControl, run until it is in play, so I can use that instead.

The plan is to hold X for two steps, so the input gets read and the trunk can act. Then I assert that player.Trunk.CurrentTrunkOrder is SHOOT and find the BulletWater with FindObjectOfType, after which I release the keys. I won't know the velocity in advance, so I read the position and rigidbody velocity right after the bullet spawns and require velocity.x above 1 so the shot goes forward. After 30 frames, half a second, the x distance should be velocity.x times 0.5, within 0.1. For the lifetime I run to 600 minus the 30 frames already spent minus 5, check the bullet is alive, then run 10 more and check it is gone. This is a window around 600 frames, tighter than the old 20-frame step. The shot has already lived two frames by the time I take my reference point, and the 5-frame margin should cover that.

The loop-activation test and the shooter-destroyed test only checked the outcome. Each of them should also end with Assert.Empty(Host.Errors), so an exception logged in a callback doesn't slip through.